In the skin shop, clicking a tab sometimes fails to scroll the content to that tab. It happens when scrolling has just changed the highlighted tab. The first click after such a scroll only highlights the tab, and a second click is needed. Every tab click should scroll the content right away.

When scrolling moves the view onto a different tab, `cur_index` updates, `notClick` is set to true, and `ChangeStateBtn` highlights the tab. The flag is meant to stop the next `SetContentPos` call from moving the content, so a scroll-driven tab change does not jump the view. But the flag stays set until some `SetContentPos` call consumes it. If the user scrolls and then clicks a tab, the click handler calls `ChangeStateBtn` and then `SetContentPos(j)`. That call sees the pending `notClick`, clears it, and skips scrolling, so the click is swallowed.

The simplest fix is to clear `notClick` at the start of each button's onClick listener, before `SetContentPos` runs. The suppression then applies only to the scroll path, and a click always wins. I am leaving the skip logic inside `SetContentPos` as it is, apart from updating the comments to describe the new contract. That code probably still needs a look for other callers that rely on it. A test should scroll to change the highlighted tab, then click another tab, and check that the content position moves on that first click.